The time stored with each saved answer is sometimes wrong. It is cut out of the culture-formatted date text, so it is only correct when the date takes exactly ten characters and the clock is 24-hour. Answers should always store the time as "HH:mm", including early hours such as "04:35".

Right now @HORA comes from Mid(CStr(Date.Now), 12, 5). That takes five characters starting at position 12 of the date-and-time text in the current culture's format. The result is "HH:mm" under a "dd/MM/yyyy HH:mm:ss" layout. With a date of a different length, or with a 12-hour clock where the hour may be one digit or an AM/PM marker follows, the cut lands in the wrong place and saves garbage. Formatting the time explicitly with Date.Now.ToString("HH:mm") removes the dependence on position. The uppercase "HH" forces a zero-padded 24-hour value. I leave @FECHA alone; it still stores CStr(Date.Now) and so still depends on regional settings.

The test that saves five answers should also read DETPREHORA and check it against the current "HH:mm" or the one from a minute before. That allows for a minute boundary between the insert and the assertion, and it covers hours before 10:00.